The joystick movement test checks only that the hero's x coordinate passes 1.5 after moving. That depends on the starting position and on the stick direction, so it can pass or fail for reasons unrelated to movement. It should check that the hero actually moved the expected distance.

Right now the test enables a move delay of 0.2, runs 8 frames, pushes the joystick with OnMove(92f), runs 20 more frames, and then asserts that hero.Position.x is greater than 1.5. A 92-degree input probably points the stick mostly along one axis and not along x, so the x-only check is doing little to show that the hero moved. It also assumes the hero starts near the origin, and the 8 warm-up frames could already shift the position. Other changes to movement may make this fragile.

I'll record the hero's position just before OnMove and assert that the Vector3.Distance from that point is greater than 3. That makes the check independent of direction and of where the hero starts. My estimate is about two-thirds of a second of movement at speed 5, which I'll note in a comment. The threshold of 3 leaves a margin under the full travel for the delay and frame-timing slack. The MsgState/MsgSpeed assertions and the stop check after OnMoveEnd stay as they are.